The cash-appointments module has several small faults. The year pre-filter ticks only the current year and the last year that has data, yet filters over every year between them. It also breaks when the last data year lies before the current year. Deleting with no row focused fails instead of showing the normal message. A cancelled delete still drops the entry from the shared in-memory list. An empty stored receipt code matches every line of an imported file. The checked years should match the filtered range, and deletes and receipt matching should behave predictably.

In the finance pre-filter loop over lstJahreszahlen, an item is checked only if its text equals endeJahr or aktuellesJahr. startDateToFilter is built from 01.01. of aktuellesJahr, and endDateToFilter from 31.12. of endeJahr plus 23 hours. Two problems follow. When data runs past the current year, the years in between are filtered but stay unchecked, so the list does not show what is filtered. When endeJahr is earlier than aktuellesJahr, the start falls after the end. I will parse each item as an integer and check it when it lies between Math.Min and Math.Max of the two years. The start and end dates will use those same bounds, so the checkboxes and the date range always agree. Items that do not parse stay unchecked and fall into the existing else branch.

In barButtonItemEintragLoeschen_ItemClick, the code reads ctw.AutoIDCashTermin straight after gridOP.GetRow on the focused handle. With no focused row, or a cast that yields null, that throws. A null ctw is guarded here: ti will be null in that case, so execution reaches the existing "ti == null" branch and shows its message.

Further down, the wrapper is removed from CashLoaders.Instance().cashWrapperList after the confirm or else block. The comment there says it runs whether or not the user confirmed. That is wrong for a cancel: the database row is not marked entwertet, but the wrapper leaves the shared list, so other views are out of sync until a reload. I will move the Remove call inside the confirmed branch, next to ti.Save(). refreshGridData stays unconditional as before, and I will rewrite the comment to match. Whether refreshGridData reads from cashWrapperList or reloads from the database needs checking. If it reads the list, the order of Remove and refresh within the confirmed branch matters, and Remove before the refresh is the right order.

In the receipt import, spaces are stripped from Empfangsschein and the result is tested with loopString.Contains. An empty string is contained in every line, so an appointment with a blank or all-space code falsely matches every line. I will skip that appointment with continue once the stripped value is null or empty. I still need to confirm that continue sits inside the loop over appointments and not inside some other construct.

Tests should cover the year filter with data ending two years ahead, checking that all three years are ticked and the range runs from 01.01.Y to 31.12.(Y+2) 23:00. A second case should have data ending before the current year, with the bounds swapped correctly. Other tests should show that delete with no focused row shows the normal message, and that cancelling keeps the wrapper in cashWrapperList. A last case should check that an appointment whose code is only spaces matches no file line.